When the tutor component starts but its initialise handshake fails (it answers with an error or times out), sign-in reports the failure but the component process keeps running. Every retry then leaves another orphaned process behind. A failed handshake should end the component it started, so relaunching does not pile up stray processes.

Today the launch path starts the child, begins ReadAsync and DrainErrorsAsync, then awaits RequestAsync("initialize", …, 120) and writes the "initialized" notification. If that request throws, the exception goes up to the caller and nothing touches the child. So a component that refuses the handshake stays alive. I plan to wrap both the request and the notification in a try/catch. The catch calls Disconnect with the exception message and rethrows, so callers still see the original error. I'll only disconnect when process still refers to this child. Otherwise a newer launch that has already replaced process could be torn down by a stale failure. I'm relying on Disconnect to end the process. That is probably what it does, but I still need to check.

The test starts ChatGPTTutor with /bin/sh. The script writes its PID to a file, reads the request, and replies with an error for id 1. It then execs a long sleep, so the PID stays the same process. SignInAsync should throw IOException. That assumes the error reply surfaces as IOException, which I need to confirm. The test then waits for the /proc entry of that PID to disappear, which proves the component was actually ended.